The footer menu bar in the hosted UI is inert. The HeaderFooterPanel is built, but its page buttons (Home, Quest, Town, Unit, Summon, Shop, Arena, Vortex) do nothing when pressed, so the player cannot move between pages from the footer. Each of these buttons should respond to a press and take the player to the page it is named after, as it does in the game.

Today the HeaderFooterPanel root goes through the plain Panel helper, like Navigation or ShopPanel. That probably creates the object and attaches its game component, but nothing runs afterwards for its children. The menu bar's buttons are bare objects with no input handling. They also have no MenuBarButton behaviour, which is what maps a button's name to a page. So presses on them are never caught. I'll switch this entry to a full Root with a Setup callback, which the Root type already appears to support.

The setup reads the MenuBar field off the HeaderFooterPanel component to find the bar. It then looks under its "Container" child for each named page, using Child, which probably fails loudly if a name is missing. On each button it adds a UIButton and then a MenuBarButton. I add them in that order so MenuBarButton probably finds the UIButton when it starts up. Reading the field, rather than searching the hierarchy by path, follows what the panel itself references. One open question: MenuBar must already be assigned when Setup runs, and that still needs a look. A test should press each footer button and check that the matching page opens.